Several small factory and lookup methods in the Infrastructure namespace store a result in a local variable only to return it on the next line. Examples are the Mime lookups (FromFileInfo, FromFileName and the id lookup) and a few helpers in neighbouring classes. This adds noise without meaning. Return the expressions directly so the methods read more cleanly, with behaviour unchanged.

Today FromFileInfo reads the extension and calls FromFileExtension on it with the leading dot dropped. If the extension is not longer than one character, it falls back to Unknown. The result is assigned to a local named mime, which is then returned. FromFileName does the same with the result of FromFileInfo. The id lookup assigns GetAllValues().FirstOrDefault(x => x.Id == id) to result before returning it. None of these locals is inspected, logged or changed. They exist only as temporaries, so inlining the expression into the return statement cannot change what any caller gets back. I keep the Contract.Requires preconditions and the explanatory comments as they are, because they document the dot stripping and the fact that the id lookup returns null while FromFileExtension returns Unknown.

I apply the same cleanup in the sibling classes too. These are the codec lookup built on GetEncoderInfo and the ProjectFileInfo helpers that return a new DirectoryInfo or the result of FromLocationAndProjectName. That keeps the namespace consistent. Since this is purely a refactor, the existing tests should still pass. They should cover the empty-extension case giving Unknown and an unmatched id giving null.